The attack classes each check for a different tap-to-block value before reacting when blocking starts, and BeamAOEAttack's check is inconsistent with the rest. The attacks should all respond to the same tap-to-block activation so blocking behaves the same across them. They should also carry the target and start-offset data used by the other attacks.

At present BeamAOEAttack's OnActivateTapToBlock only acts when the type is TapToBlockType.AllButtons. On that type it drops dead opponents and makes the current target block. The sibling attacks each compare against a different enum member: Activate, ACTIVE_POWER, Cast, Attacker. So which attacks react to a given tap-to-block event is probably inconsistent. The other attacks are being moved to ShieldAndTapToBlock, so this one should match. Otherwise a beam attack could skip the opponent-pruning and block step while the projectile attacks perform it.

I am keeping the body of the handler as it is and changing only the condition. I also want the same attackTarget field and serialized startOffset that the other attacks are gaining, so they share one shape. The code that sets and reads those fields still needs a look. A test should fire tap-to-block with ShieldAndTapToBlock and check that dead opponents are removed and the live target blocks. It should also check that other types leave the target alone.